When a run starts, or the distance count is reset, the craft already earns distance before it has moved. The first update compares the craft's actual spot on the track with a starting distance that may not match it, especially when that update also reports a surface change, and the difference lands in the delta and the accumulated total. Before the run a hovering craft should score nothing. The first update after a start or reset should only fix the craft's position. Only later movement should count as distance travelled.

Right now `_Update` turns Param times Length into a distance. When Surface_Changed is false, the delta is the gap from `local_Distance_System_Single`. When it is true, the delta is built from the rest of the previous surface (`local_Length_System_Single` minus the stored distance) plus the distance on the new one. Then it adds that delta to `local_Accumulation_System_Single`. `Reset` sets the stored distance from its own Param and Length and zeroes the accumulation. At the very start the stored distance and length are just 0. So the first update measures from an arbitrary reference and not from a real earlier position of the craft. If it also flags a surface change, the rest-of-surface arithmetic treats the spawn as a crossing and adds a spurious jump.

I want to track whether the craft has been placed yet. The first `_Update` with that flag unset gives a delta of zero, whatever Surface_Changed says. It still stores distance and length and raises Update_Done with the real distance, so listeners keep getting the position. Before raising Update_Done it sets the flag. `Reset` clears the flag, so the update after a reset also only places the craft. I could rely on Reset's own Param and Length to seed the position, but the first update can carry a surface change from wherever the craft really spawns, and the start has no Reset call to seed from. Zeroing the first update's delta is the only way to cover both cases. Reset still raises Reset_Done with a zero delta.

A test should boot the game and check that TotalScore is still zero before the run, while the craft only hovers. It should then confirm that later movement still accumulates as before.